Several tests reach game over with the same hand-written steps: fill the board, set two slot pieces, drag them in. Each copy drifts from the more careful helper that only the game-over tests use. Every test should end a round the same reliable way.

Here the test fills the board leaving (0, 0) and (0, 1) free, sets slot 1 to ITEM5 and slot 2 to ITEM6, and drags them into place before "wait 6" and "back". The same block is pasted into many test files. GameOverTests has a private static FillUp that does better. It leaves (0, 2) free as well. In adventure it drags a third piece there. Otherwise it sets Cell(0, 2) to ITEM2 so the round ends on a full board with no line. Because that helper is private, the other tests never got those fixes.

I will move FillUp onto Play as a public instance method. It returns this, so a caller can chain it, as in play.FillUp().Do("wait 6", "back"). Then I will delete the private copy and switch every duplicate over, including the adventure path in the notification tests. The switch changes what ends up in (0, 2) in classic mode, so the assertions that follow need to keep holding. Here that means PanelCantBack still shows up after "back", and the later steps behave as before.